The organism's identification only records the street address, CEP, phone and e-mail. It does not record the municipality or state (UF) of its headquarters. That location is needed, so it should be entered in the configuration screen, saved, and loaded back with the rest of the Orgao data.

The test helper Identificar in ZenvaTro.OIC.Testes resets the Orgao table and inserts one row. The row carries only Codigo, Tipo, NomeFantasia and CNPJ. After that the helper clears the cached _instancia, so the next access reloads from the database. Now Orgao is gaining a Municipio property, built from new Municipio and UF columns, and the configuration form gains a municipality field and a UF combo. A fixture row without these fields leaves tests with a null municipality name and no UF, because Obter of null returns null. Any test that checks the new data would then see nothing.

I want the helper's row to look like a fully filled-in organism. So it gains Endereco, CEP, Telefone, Municipio and UF, with 'Porto Alegre' and 'RS' as coherent values. I keep them as literals rather than new optional parameters, since no current caller needs to vary them. A test should check that Orgao loads Municipio.Nome as "Porto Alegre" and that its UF resolves to the RS entry.